The tracker has three problems. In landscape the reference-point label shows as a single line, and in portrait it shows as three rows, which is the wrong way round; a wide display should show three rows like the tacho line. Deleting every reference point crashes the reference-point handling with an uncaught null. A GPS receiver that stops sending leaves the window waiting forever. After these fixes, the distance should still be measured against home when no points are left, and reading should resume when the sentences come back.

In setRefPointText the multi-line format, with the distance, angle and provider on separate rows, is used when LandScape is false. A wide display has room for the tall layout, so the condition is inverted, and I flip it to true. In setRefPoint, getRefPoint can return null when RefPoints is empty. The existing comment already admits this: loc.OnOff then throws outside the try. I could guard inside getRefPoint, or bail out early. Returning would leave refPointLocation stale, pointing at a deleted point. Instead I fall back to homeLocation, which always exists and reports provider "home". The distance bookkeeping then keeps working. A test should delete all points and check that the provider is "home" and that WayDistance still grows with a new fix. It should restore the ini afterwards.

The serial port has no ReadTimeout, so a silent receiver blocks the read indefinitely. I set ReadTimeout to 2000 ms. The resulting exception probably lands in run's catch, which traces "Exception in run", and the loop then presumably reads again. The start test should pin down that after a couple of such failed reads, the next fix is still decoded. A test helper can wait on that trace text. I also want a start test asserting that the reference-point label splits into three rows on the landscape display.